The end-to-end tests that drive the program's windows fail now and then for reasons unrelated to the behaviour they check. A session can start before the X server accepts connections. Login can return while decryption is still running. The profile file can be read while the program is still writing it. A drive change can reach the program after its test has finished. When the program fails to start or fails to close, the tests only report a generic timeout. The suite needs to be deterministic, and when it fails it should name the real cause.

The session helper starts the program's entry point on a dedicated STA thread and then polls with WaitFor until a visible MainForm shows up. If the entry point throws, the polling doesn't notice. It keeps going until the timeout, and the message only says it "waited in vain". So while waiting for the main window I'll check whether _run has faulted and rethrow its exception. I'll also have the timeout message list every open form by type and say whether it is shown or hidden, because a dialog nobody answered is the most likely thing to be stuck on.

The worst failure happens before any of that. Windows Forms opens its X display connection only once. If that first attempt is refused because the display isn't ready yet, every form in the whole run fails. Retrying inside a test can't fix that, because the bad state lives for the rest of the process. Before the UI thread takes its first action, I'll P/Invoke XOpenDisplay and XCloseDisplay from libX11 and retry up to 50 times, 100 ms apart. If it still fails after that, I'll let it through, and the real error will show up in the first form.

A visible MainForm doesn't mean its Load has run, and Load is where the drive watching starts. Posting an empty Do to Main after finding it fixes this: the UI thread handles the no-op only after it has finished handling Load. The options dialog has the same problem. It hides before the menu handler that opened it has read its values back, so I'll put the same empty Do after WaitUntil(!options.Visible). Reading Login.xml from the test thread also races with the program saving it, so a SavedProfile helper will load it through Get on Main's thread. That's the thread the program saves from, so the read comes after the save. The tests that call Login.Load directly need to switch to this helper.

LogIn currently returns as soon as the drive node appears under the tree root. A login sets off decryption, and one test works around that by waiting on lblProcess itself. I'll move that wait into LogIn. It will wait for the node and also for the status to read "No Files to Encrypt" or "Drive Unlocked", and the test's own wait can go. The edge case is a drive that has nothing to decrypt, which is why both texts count as finished.

Plugging a drive is the subtle one. After a login, every device message the program gets makes it start waiting for the next new drive, and that wait outlives the window. If the message arrives late, after the test ends, the leftover wait could load the profile of a later test. The script returning doesn't tell me when the watcher has seen the change. The simplest fix I can reason about is to sleep 600 ms after the plug script exits. It's a fixed delay rather than a signal, and I'll write the reason in a comment on Plug. In Dispose, if the program still hasn't exited after the close loop, I'll throw "The program did not close" rather than going on to unmount and delete the folders.

The single-instance test starts two copies through start.sh. Real copies open windows and need the display, and that adds to the noise. It only needs processes with the program's name, so I'll copy /bin/sleep under Resources.ApplicationName and run two of them. The test should still see at least two such processes and kill them all in its finally block. What the suite should pin down is that each of these waits returns only after the program has actually caught up: Load done, decryption finished, options applied, and profile saved.